Notification IDs and first-run guide keys are spread across several names. UIMediator uses Consts (for example SHOW_MAINMENU, SHOW_MAP, N_UPDATE_GOLD, YD_GUIDE_BUY_SLOT). SelectCarMediator uses Napoleon. Other dialogs use Consts too. When two screens mean the same event, they can end up with different IDs, and that is a real risk. The project should have one notification vocabulary that every mediator and dialog shares, and first-run flags should sit with the local save data. The main menu screen should keep its current behaviour while moving onto that shared vocabulary.

Right now UIMediator draws every ID it registers and every ID it switches on from Consts, which comes in through the IceEngine.Core using. The main-menu case also checks Consts.YD_GUIDE_BUY_SLOT through LocalDB.GetFirst and sets it through LocalDB.SetFirst, so the daily slot gift is shown at most once under that flag. SelectCarMediator listens on Napoleon constants, and ShopDlg and UpgradeCarDlg send Consts ones. Because of this, one event like "not enough gold" exists under separate names in separate places. A shop dialog opened from SelectCar only reaches that mediator if Consts.N_NOT_ENOUGH_GOLD and Napoleon.NOTENOUGHGOLD happen to have the same value. That is the underlying problem. I want a single Notifications set that everyone uses.

In this mediator the work is mostly a rename, but a few names change meaning as well as spelling, and I have to map them by what each handler does, not by how similar the old name looks. SHOW_QUITGAME becomes BACK_COMMAND, since the handler is really about back-button behaviour and SelectCarMediator will listen for the same ID. SHOW_MAP becomes SHOW_SELECT_CAR, because the handler removes the mediator and loads the "SelectCar" scene. SHOW_NOT_ENOUGH_GOLD_DLG_WITH_TEXT becomes BUY_GOLD_SUCCESS, since ShopDlg sends it with a "You have got $…" string after a purchase. The old SHOW_NOT_ENOUGH_GOLD_DLG, whose body is a coin amount, becomes GET_FREE_GOLD. The billing IDs become RECEIVE_PAYMENT_SUCCESS and RECEIVE_PAYMENT_FAIL. The hand IDs become SHOW_HAND, SHOW_HAND_GLOBAL_POS and HIDE_HAND, and they still map to hand.Show with true or false and to hand.Hide.

I also considered keeping Consts and having Napoleon alias it. That would leave two names for each ID, and the old names describe the wrong thing. Moving the guide keys onto LocalDB, with names such as FIRST_ENTER_GAME, keeps persistence flags beside the code that stores them. Once nothing here references Consts, the IceEngine.Core using can go. That still needs a compile check, because LocalDB or another type used in this file might have lived in that namespace.

There are some edge cases. The switch uses C# case labels, so every Notifications member used as a case label has to be a compile-time int constant and those values have to be distinct within the switch, or the switch will not compile. The guide key is the more delicate part. If the storage key behind FIRST_ENTER_GAME differs from the one YD_GUIDE_BUY_SLOT used, players who already have saves could see the daily-slot guard act differently once. I need to check what value LocalDB actually persists under.

The related files have to move together. SelectCarMediator, ShopDlg and UpgradeCarDlg already change in step, and any other sender of these IDs still needs a look, such as whatever raises the back button, billing callbacks and achievement popups. A leftover sender using an old Consts or Napoleon value would compile if those classes remain, but nothing would receive it. So the old classes should probably be removed, which turns a missed reference into a build error. The sound call and price-field renames in the dialogs belong to the same cleanup.

For tests, I want to pin down several things. Every notification that UIMediator handles should appear in its ListNotificationInterests, and every registered ID should have a case. Sending SHOW_MAIN should open the slot only when LocalDB.CheckHasSlotToday() is false and the FIRST_ENTER_GAME flag is not already set, and it should then set the flag. BUY_GOLD_SUCCESS and GET_FREE_GOLD should both reach notEnoughGoldDlg with yellow text. Finally, the Notifications values should be unique.